The authentication and refresh-token responses need to line up with the reworked account model. Clients should get the issued JWT in a field called AuthKey on both sign-in and refresh. Today the refresh response gives "expiration" as the configured lifetime in minutes, as a string, rather than the moment the token stops being valid. Clients need that actual expiry time to know when to refresh. The client-credential lookup by user name must keep working now that the credential's user-name member is spelled UserName.

The service has two paths. The sign-in path loads every ClientCredentials row into memory, matches on the trimmed username, and builds an authentication model. That model carries the signed token in a Token property. The refresh path does the same lookup and rejects an unknown or inactive credential. It then returns an AuthenticationRefreshTokenResponse whose Token is the signed JWT and whose ExpirationTime is _jwtSettings.TokenExpirationInMinutes.ToString(). That expiry is only a duration copied from configuration. It says nothing about when this particular token expires, and it stays the same on every call.

The credential entity's member is becoming UserName, so all three comparisons against a.Username and remoteClientChecks.Username move to UserName. The trimming and the in-memory filter stay as they are. The response models are being reshaped at the same time. On the sign-in model I set AuthKey instead of Token. On the refresh model I set AuthKey and an Expiration taken from tokenResult.Token.ValidTo. I prefer ValidTo over recomputing "now plus the configured minutes" because it reads the expiry straight from the token that was issued, so the two cannot drift apart. ValidTo is in UTC, and clients should be told that. The field probably becomes a DateTime, so its JSON shape changes from a numeric string to a timestamp. That breaks existing consumers, and they need a heads-up.

Other code that reads the old Token, ExpirationTime or Username members, such as controllers, mappings and the DbContext configuration, still needs a look. The column mapping for UserName should be checked so the database schema does not change by accident. Tests should cover three things. Sign-in returns an AuthKey that parses as the issued JWT. Refresh returns an Expiration equal to that token's ValidTo. A username with surrounding whitespace still matches its credential, while an unknown one still raises the not-found error.